When I drag items with Shift held, which constrains the movement, the recorded total drag distance still counts the unconstrained cursor movement. The tracked distance should match how far the items actually moved. Then anything relying on it stays consistent with what is on screen.

Right now updateTrack accumulates trackDistance from the difference between the new snapped cursor position and trackOffset, then sets trackOffset to snapPos. During a drag the items are shifted by a separate move value, which the comment implies can be limited when Shift is held. So the item positions follow move while trackDistance follows the raw snapped cursor delta, and the two drift apart whenever the constraint kicks in.

I'll let updateTrack take an optional move and add that to trackDistance. When it's omitted, it falls back to the old snapPos minus trackOffset, so other callers keep their behaviour. trackOffset still advances to snapPos either way, so the next delta is measured from the real cursor position and not from the constrained one. I'm not recomputing the constraint inside updateTrack because the drag code already has the move it applied. A test should drag with Shift and check that trackDistance equals the summed item displacement.